The crop-box adjustment step that grows or shrinks a view's crop region to match other views is hard to follow and easy to break. Its local variables name the coordinate spaces the wrong way round. The raw crop-box corners, which are in the crop box's own view-aligned coordinates, are called "in model". The transformed corners, which are in model space, are called "in view port". Anyone checking the math against view directions or the final inverse transform is misled. The names should say which space each point is in, and the crop-box results must stay exactly the same.

Right now the method reads `cropBox.Max` and `cropBox.Min` and stores them as `maxInModel` and `minInModel`. It then runs them through `cropBox.Transform.OfPoint` and stores the results as `maxInViewPort` and `minInViewPort`. Every later step works on the transformed pair. That pair goes by ref into `ApplyBoundaries` along `view.UpDirection` and `view.RightDirection`, is checked with `ReferenceEquals` to set the four "grown" flags, gets the collected shrink offsets added along the view directions, and is finally mapped back with `cropBox.Transform.Inverse.OfPoint` before it is written to `cropBox.Max` and `cropBox.Min`.

The trouble is that the names are reversed. A `BoundingBoxXYZ` crop box keeps `Min` and `Max` in its own local frame, and `Transform` maps that frame into model coordinates. So the points called "in view port" are really model points, and the ones called "in model" are the local crop-box corners. The code still works, because it adds `UpDirection` and `RightDirection`, which are probably model-space vectors, to the transformed points, and it inverts before writing back. But anyone reading it would think direction vectors are being added to view-port points, or that the inverse maps viewport back to model. That is backwards, and it invites a wrong fix later.

I plan to swap the names and leave the math alone. The raw corners become `maxInViewPort` and `minInViewPort`. The transformed corners become `maxInModel` and `minInModel`. Every later use of the working pair moves to the model names: the `ApplyBoundaries` calls, the `maxBefore`/`minBefore` snapshots and their `ReferenceEquals` checks, the four shrink additions, and the inverse transform before the write. I could instead move the arithmetic into the local frame so the existing names became true, but then the direction vectors would need converting. That changes behaviour and puts the angle-from-north handling at risk, which is what the surrounding code guards against.

The main risk is a mixed-up rename where one place still uses the untransformed corner. Then a shrink or extension would land in the wrong space, or the `ReferenceEquals` check would compare the wrong objects and set the grown flags wrongly. Every use of the working pair after the transform has to be the model-space one. The "in view port" pair should only be read once, as the input to the transform. The `lack` sentinel of -999, the negative-shrink comparisons, the `allowToShorthen` gate, the saved crop angle and the `PointUtils.IsTwoPointsEqual` check before writing all stay as they are.

Nothing else has to change. `ApplyBoundaries` keeps its signature and still gets the same values, now under names that match what it probably expects, which is model-space points moved along view directions. It is still worth checking its parameter names so they agree with the new naming, but that is not part of this fix.

A test should show the behaviour is unchanged. For a view with a rotated crop box and a few related views, the resulting `CropBox.Max` and `CropBox.Min` should match the old output. That should hold in three cases: an extension only, a shrink only with `allowToShorthen` on, and a shrink that is skipped because the same edge also grew. The crop angle from north should also stay the same, and when no corner moves, nothing should be written.